The scene test classes each keep their own private copies of the same small helpers: reading a UI Text by object path and finding an actor by name. They also repeat long reflection calls to set private fields such as a portrait's image. Duplicated helpers drift apart and make the tests noisy. The tests should share one definition of each helper and read plainly.

Right now Hub_Tests has its own private text(path), which does GameObject.Find and reads the Text component, exactly like Level_Tests and Combat_Scene_Tests. Level_Tests, Save_Tests and Effects_Tests also each define an identical actor(name) wrapper around Combat_Path.GS().find_actor_by_name. On top of that, the portrait test writes typeof(UI_Character_Portrait).GetField("m_image", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...) inline, and similar lines appear in the other files. I want one copy of text and actor in Combat_Scene_Tests, made internal. The other classes reach them with using static Combat_Scene_Tests, which I still need to check is in place for Hub_Tests. A single test-side setter, Test_Board.set(target, field, value), takes over the reflection calls, so this file no longer needs System.Reflection.

I'm choosing a shared static helper over a common base class because these classes already derive from Scene_Tests. Turning Combat_Scene_Tests into a base class would drag its tests into every subclass. One edge case matters for the setter: Save_Tests sets m_description_string_id, which lives on Objective_Data, through a Win_Without_Objective_Data instance. A plain GetField on the runtime type won't find a private field declared on a base class, so the setter probably has to walk up the type hierarchy. The existing tests should pin this down. The portrait still has to animate to its target, and the shared helpers must return the same values as before.